An exception that no code catches on the UI thread is not dealt with by the main window: the open documents are not saved and the user sees no clear error. It should be logged as fatal and handled like other severe errors. The plug-in menu map's lookup by tool key is also misnamed.

The form has a nested ToolMenuEntryMap that pairs plug-in tools with their menu entries. Its lookup, FindStateButtonTool, returns the entry whose tool has the key of the given tool, or null. Nothing in it is specific to state buttons, so I am renaming it FindTool. Every caller has to follow, and I still need to check those call sites. What is missing is a handler for System.Threading.ThreadExceptionEventArgs. I am putting it in a small nested ActionHandlers class rather than making it an instance method on the form. That way it can probably be attached to the thread-exception event at startup, before the main window exists.

The handler logs through Brivelin.CyUtil.Logging.Log with LoggingType.Fatal, passing the sender and the exception, and then calls HandleSevereAppException. Because it calls that without an instance, I need to confirm the method is static on MDIParent. The names are fully qualified, which avoids depending on the file's usings. I still have to check where the handler gets hooked up. I also have to check what happens if saving fails inside HandleSevereAppException, since that could raise a second exception. A test should raise an exception on the UI thread and confirm two things: one fatal log entry is written, and the severe-error path runs. Another test should check that FindTool returns null when no key matches.